When a movie is added from TMDB, picked from the search list or not, its thumbnail, cover and backdrop must be downloaded and saved into the art folders together with the movie. Today that step is not dependable. The images are decoded straight from an open web response, and later saved by file name, so saving the art can fail and leave a movie without art files. The pick from a multi-title search should end up in the library with all three art files written. The cover should keep its own format, as before.

Right now the art loader builds each image with Image.FromStream(new WebClient().OpenRead(url)). The thumb, the cover and the backdrop all work this way. A GDI+ image made from a stream needs that stream for as long as the image lives, and it may go back to read it again. A web response stream cannot seek, and nothing keeps it in a known state. So the image depends on a live network stream that it does not control. Later the save step calls Image.Save(path, ImageFormat.Jpeg) for the thumb and backdrop, and Image.Save(path) for the cover. That is just when GDI+ goes back to its source, and it is probably where the vague "generic error in GDI+" class of failure comes from. Saving by path also leaves the file handle to GDI+.

I will pull each download fully into memory with WebClient.DownloadData and decode from a MemoryStream over those bytes. The stream is seekable and stays alive as long as the image refers to it, so I won't dispose it early. On the save side I will open each target with File.Create inside a using block and save into that FileStream. The thumb and backdrop stay JPEG. The cover keeps its old behaviour of being written in its own raw format, whatever its extension says. Since the stream overload needs an explicit format, I pass _coverImage.RawFormat and reword the comment, which no longer depends on a missing format argument. I don't use OpenRead with a copy into a buffer, because DownloadData already does that in one call. I also don't clone each image into a fresh Bitmap, because that would change the cover's raw format.

Some things I leave alone. The File.Exists and File.Delete calls before each save stay. So do the Dispose calls after each save, and the throwaway Bitmap that is allocated and then overwritten by the download. The catch for IOException around the save block stays as well. One edge case needs care. If a download fails, DownloadData throws before any image exists, just as OpenRead did, so the existing fallbacks in the else branches still cover missing art lists. I should check how callers handle a thrown download.

A test should run a TMDB search that returns several titles and page to the second page. It should pick a title, save, and then check that the movie is in the library. It should also check that the thumb, cover and backdrop files exist under the movie's title in their folders. For the cover, the check should be that its bytes are in the downloaded format, not forced into JPEG.